On the field with no menu open, the back key asks whether to quit. Choosing No should return cleanly to the game, so the menu key opens the menu and back closes it. Today the dialog's cursor and the key state after dismissal seem out of step, which can leave the game unresponsive.

In the quit-confirm handler in gameSystem, app.end_idx tracks the highlighted choice, and a tap is filtered when touch_mode is non-zero, so the first tap only moves the cursor. That index is never copied into shared_data._selNum, so what the dialog shows can probably differ from what end_idx holds. When No is confirmed, game_end_flg goes back to 0 and end_idx is reset, but the key-cursor state from the dialog is not reset. I suspect that stale state then affects the next menu-key press on the field. I plan to mirror end_idx into _selNum each frame and call icade_key_csr_init() when the dialog closes with No. I prefer this to special-casing the menu key, because it resets all the state the dialog touched.

The test in MenuTest should walk through the full sequence. It puts the player on the field and presses Escape, then expects game_end_flg to be 2. It taps (540, 410) twice and expects game_end_flg to be 0. It presses Menu and expects MnuFlg to be 32, then presses Escape and expects MnuFlg to be 0. The finally block has to reset game_end_flg and go back to the title, so a failure does not leak state into other tests.